When the sync screens pass their named groups (None, Normal, Login, Navigator, Notes and the others), often combined with |, the database synchronizer registers no tables, so those syncs and the first download move no data. Each group, and each combination of groups, should sync the tables it stands for.

Today AddTables switches on the exact SyncTableGroup value. The screen groups are bits from None (1 << 8) up, and the enum comment says no tables are registered for them. A combined value such as Basic | Tasks matches no case, so nothing is registered. That is why the initialize-database test has to be able to pass those groups and still find FarmMaster filled in. A switch cannot match OR-ed bits, so I test flags before the switch is reached. If any of None, Normal, Basic, Tasks, Crops, TillageTypes, Harvest, Boundaries, Water or Other is set, I call AddAllTables and return. No table is marked with those groups, so the full table set is the only sensible union for them.

Any other value at or above None can only carry Login, Navigator, Notes or NotificationTable. Each of these adds its own tables: AddFastLoginSyncTable, AddTimeTrackerTables, AddCRMNotesTables and AddNotificationsTable. The older values below None keep going through the existing switch. The enum comment needs updating to describe these mappings. A test should check that a combined first download fills FarmMaster, and that Notes | Login registers only the notes tables and the fast login tables.